Filtering by device identifiers does not work when more than one identifier is passed. A comma-separated list such as "A,B" matches nothing, because it is compared as one whole string. Each listed device should match on its own, so that filters over several devices return the right rows.

Right now the query appends wij.[DeviceIdentifier] IN ( @DeviceIdentifierCSV ) and binds the whole DeviceIdentifierCSV string to that single parameter. SQL treats a parameter as one scalar value. So the IN list holds exactly one element: the literal text with its commas and any quotes. A single identifier probably works. Several never match, because no row's DeviceIdentifier equals "X,Y".

My fix is to split DeviceIdentifierCSV on commas and bind each piece to its own numbered parameter, @DeviceIdentifier0, @DeviceIdentifier1 and so on. Then I join those names into the IN clause. Pasting the raw CSV into the SQL text would be the quick path the old string hints at, but I keep the values as parameters. Callers may pad the values with spaces or wrap them in single quotes, so I trim whitespace and then strip quotes from each piece.

Empty pieces, such as from a trailing comma, become empty-string parameters. That is harmless but worth a look. It is also worth checking that no other parameter in this command uses the @DeviceIdentifierN names.

A test should cover a single value, several values, values with spaces, and quoted values. Each case should return the matching rows.